Exporting a board that contains a hidden component to IPC-2581 does not work today: the hidden component has no entry in the component lookup, so parsing its pads fails. The hidden component should simply be left out of the component list, while its pads and holes still appear in the output like free pads, so the fabrication data stays complete.

When pads are parsed, a pad that belongs to a component is mapped to its board component with the indexer on componentsByPcbComponents. That lookup relies on LoadComponentsAndFootprints having run first. A hidden component gets no entry there, so the indexer throws, probably a KeyNotFoundException, and the whole export stops. Free pads already take the null-component path. The smallest fix is to switch to TryGetValue, so a pad whose component has no entry falls through to null and is parsed the same way as a free pad. I could register hidden components in the dictionary instead, but that would bring them back into the Component output, which is the opposite of what is wanted. Skipping those pads entirely would lose copper and drill data. I'll update the comment to say that hidden components have no entry.

To test it, the test board fixture needs a way to hide R1. I'll give its constructor an optional parameter that defaults to false and have the mocked component answer IsHidden with it, so existing tests are unaffected. The test should run the export in metric with precision 6. It should check that there is no Component element, and that the pad's 35 mil hole still shows as a Hole with diameter 0.889, which proves the pad survived.